SafeWallRegion is an empty class today, so a level cannot lay a soft pad along a wall face. Levels need a fixed, box-shaped pad that any size and angle can be given, and that bodies landing on it recognise as a safe landing.

Right now SafeWallRegion has no base class, no constructor and no members, only a pile of unused usings. Nothing a level places through it can exist in the physics world. The sibling walls (SafeWall, SafeWallCell, BoundingWall, BarHolder) are all becoming StaticWall subclasses. The region fits the BoundingWall and BarHolder pattern: arbitrary leftTop, size and angle, with no art of its own, because the level draws buffer cells over it. So I pass PhysicalFactory.Corners of the rotated box to the StaticWall corner-based constructor with a false flag, just as those two do.

The body name must match SafeWall's, so I use SafeWall.SafeBodyName instead of a literal. Landing checks then treat region, cell and pad the same way. leftTop is the corner before rotation about the centre, and I document that. The factory's creation method still needs checking against this constructor. A test should confirm the body is named "SafeWall" and that its rotated corners come out right.